The schedule editor saves wrong or inconsistent schedules. "Every working day" still fires at weekends. "Day N of every M months" does not give that day or that month interval. "The Nth weekday of every M months" ignores the month interval. The two monthly combo boxes show keys instead of readable labels. The start date can be off by a day for users far from UTC. Invalid input, such as an out-of-range day count, still rewrites the stored definition and closes the panel. Saved schedules must match what the user chose, and bad input must change nothing.

The cron builders pass six values into the format string from `StringResolver.Lookup( -499765165 )`. Going by how the values are placed, position two is the day of month, three is the month and four is the weekday. In the working-day branch, position four gets "?", so no weekday is restricted and the job runs every day. The "every Nth day of every Nth month" builder leaves the day and month slots as "*" and puts "Param2/Param1" in the weekday slot. The existing comment calls that slot the month field, which is wrong. The Nth-weekday builder puts the occurrence value straight into the day slot and "*" into the month slot, and never reads `MonthlyTheNthXOfEveryNMonthsParam3Textbox`.

I fix each builder at the source. For working days, the weekday slot gets "1,2,3,4,5". For the Nth day, the day slot gets Param1 and the month slot gets "1/" plus Param2, so months step from January. For the Nth weekday, I check Param3 as an integer from 1 to 12, the same bounds used in the Nth-day branch, and put "1/Param3" in the month slot. The parser does not understand "#", so a numeric occurrence N becomes the day range N*7-6 to N*7. The second Tuesday always falls within days 8 to 14. A non-numeric value such as "L" passes through into the day slot unchanged. This only works if the parser ANDs the day-of-month and weekday fields. Classic cron ORs them when both are restricted, so I still need to check `CronFunctions.CronSchedule`. I also need to see what it does with a fifth occurrence, whose range 29-35 runs past 31.

The second problem is in `ScheduleConfigParseOk`. Each panel's Def method runs even when the pattern builder returns null. The trigger's cron, start, enabled and expiry values are left alone, but the definition has already been overwritten, so the two disagree. I call the Def method only when a schedule was built. I record the outcome in a private field so the OK handler can return early, leaving the panel open and raising neither ConfigurationChanged nor ConfigurationReady. Returning a bool from `ScheduleConfigParseOk` would be cleaner, but other callers may rely on its signature, and a field changes nothing for them.

The combo boxes have DisplayMember set to "key" and ValueMember to "value", so users see raw keys. I swap them so the label shows and the key is the value. The existing comment says the pattern builder reads SelectedIndex and the definition reads the item Key, so the swap should not change either path. Still, I need to confirm that nothing reads SelectedValue expecting the old member.

When loading, the start time is converted with `ToLocalTime()` but the start date uses `StartBoundryDateTime.Date` without conversion. Near midnight, the date box and the time box can show different days. I convert the date with `ToLocalTime()` too, to match the time.

Tests should check several things. A working-day schedule's next occurrences skip Saturday and Sunday. Param1 3 and Param2 2 give day 3 of every second month. The second Tuesday every three months always lands on days 8 to 14 of the right months. A month interval of 0 or 13 gives no schedule, and the definition, the trigger and both events stay untouched. A trigger with a UTC start just after midnight shows the local date in the date box. The monthly combo boxes show labels and still store the same key in the definition.